When the JWT parameters file cannot be read or parsed, ReadJWTParameters returns early and never loads the params row from the SQLite database. The function is documented as reading both the file and the params row. A bad or missing JSON file should still be reported as failure to the caller, but it should not stop the database step from running. Right now one problem hides the other stage, so the database-backed state stays unloaded whenever the file is broken.

ReadJWTParameters first tries to deserialize mStrJWTParametersFile into a JWT_Data. On a Nothing result, or on an exception (which is logged with WriteActivityLog), it does an immediate Return False. Only after that block does it copy fields from JWT_Paratemers_Data into mStrSQLServer, mStrDBPassword, mStrSecretKey, mStrIssuerURL, mStrAudience and mIntMinutes. Then it runs the second Try, which checks File.Exists(mStrSQLiteDBFile) and works with the params table, and it ends with Return True. The early returns are why a file failure skips the database section entirely.

I'll replace the early returns with a local flag, bolRead, that starts False. The field assignments move inside an "If data IsNot Nothing" branch, so they only run against freshly parsed data. They still never read a JWT_Paratemers_Data that may be stale or Nothing. The flag is set to True only in that branch. The catch block keeps its log call and stops returning, so control always reaches the params section. The final return gives back bolRead instead of a constant True.

The alternative is to keep the early returns and copy the database block into the failure paths. That duplicates logic, so the single flag is cleaner. One edge case: if the file fails, the m* fields keep whatever they held before. The database section may depend on some of them, so it probably needs a look to confirm it behaves sensibly in that case. Errors in the params section are still only logged and do not change the return value.

Callers should be checked to see whether they rely on the database step having run. A test should pin down three cases:
- A missing or malformed file returns False but still exercises the params step.
- A file whose JSON deserializes to Nothing returns False.
- A valid file returns True with all six fields populated.